Local firmware updates break when the app runs on Linux. Once a compatible file is opened, the "File loaded" message should name it, but that step fails. Choosing a device of another type after loading a file should ask for a file again. Messages from the update timeout should follow the saved language, as the other background threads' messages already do.

After the compatibility check succeeds, the presenter builds the "File loaded" text with firmwareFilePath.Substring(firmwareFilePath.LastIndexOf('\\')). A Linux path has no backslash, so LastIndexOf returns -1 and Substring throws. The same expression appears again where the FILE_LOADED label is redrawn. I will search for Path.DirectorySeparatorChar in both places. That keeps the leading separator in the shown name, so the text becomes "File loaded /stark-1.3.bin" here and stays the same on Windows. I considered Path.GetFileName, but it would drop the separator and change the Windows text. The presenter also has no record of which device type the file was checked against. So I will store choosenDeviceType in deviceTypeOfLoadedFile. The device-selection handler probably needs to compare against it so that a device of another type falls back to "Select the firmware file."; I still need to check that.

Timer_Elapsed runs on a timer thread of its own. Its messages need Set_app_language(Read_app_language()), as the search and receive threads already do. Tests should pin down the exact "File loaded" text, the full sequence of update commands, mode-1 capture without the bootloader switch, and the refusal of a file for another device type after switching devices.